The permissions tab needs to run scans through the permissions service and show the results in its grid and export. Today the entries the service builds don't carry what that report needs. Members reached through a group show only their login name, not a readable name. There is no separate column for logins. Guest accounts look the same as ordinary users. The scan settings the tab passes in (include inherited permissions, scan folders) don't line up with what the service reads. Each row should show the object, the user's display name and login, the permission levels, and whether the user is external.

The scan walks the web's lists. It reads role assignments only where a list has unique permissions or `options.ReadAllPermissions` is set, and it scans folders when `options.IncludeFolders` is true. For each assignment it builds a `PermissionEntry` with `ObjectTitle`, `ObjectUrl`, `PrincipalName`, `RoleDefinition` and `UniquePermissions`. For members expanded out of a group, `PrincipalName` is set to `user.LoginName`. That puts a claims login in the column readers take as the name. Direct members, by contrast, get `member?.Title`. `ResolvePrincipalType` separates groups from the other principal types but has no idea of an external user.

I am moving the service onto the shape the tab and the export already expect. The entry gets `Title`, `Url`, `Users`, `UserLogins`, `PermissionLevels` and `HasUniquePermissions`. The options get `IncludeInherited` and `ScanFolders`, so the tab's "include inherited" and folder-depth settings map directly. Both kinds of entry fill `Users` with the display name and `UserLogins` with the login. A direct member keeps the "Unknown" fallback and gets an empty login when the member is null. I could have kept the old names and translated in the view model. That would leave two vocabularies for the same record, and the limited-access filtering in the other partial already works on `PermissionLevels`. The inline comment about inherited lists still names `ReadAllPermissions` and probably wants updating too.

For guests I am folding the flag into the principal type, not adding a separate field. `ResolvePrincipalType` returns "EXTUSER" when `PermissionEntryHelper.IsExternalUser` matches the login name. The group check stays first, so a group is never reported as external whatever its login looks like. The null guard keeps a missing member from reaching the helper. This needs `Microsoft.SharePoint.Client` and `SharepointToolbox.Core.Helpers` in the usings.

Tests should check several things. The `Users` column holds display names for group-expanded members, not logins. `UserLogins` carries the login. A guest comes out with principal type EXTUSER, while a group whose members include guests still comes out as Group. Lists that inherit permissions are read only when inherited scanning is on, and folder entries appear only when folder scanning is requested. The other callers of the old entry fields, such as the export and the grid bindings, still need a look so nothing reads a property that no longer exists.